In the URP camera setup helper, the local variable that holds the camera's `UniversalAdditionalCameraData` is named `additinalLightData`. The name is misspelled and suggests light data rather than camera data. It should be renamed to say what it holds, so readers aren't misled, with behaviour left exactly as it is.

`SetupURPCamera` fetches the camera's `UniversalAdditionalCameraData` component and adds one to the camera's GameObject if it is missing. If the component is then non-null, it sets `renderShadows` from the argument. The local holding that component is called `additinalLightData`. It has a typo, and it names lights when the component belongs to the camera. Anyone scanning this method could go looking for light settings that aren't there, so `additionalCameraData` describes it correctly.

This is a rename of a method-local variable only. The get-or-add logic, the redundant-looking null check after `AddComponent`, and the `renderShadows` assignment all stay the same. Because the variable is local, nothing outside the method can refer to it and no other code needs updating. A behavioural test would be unchanged: calling `SetupURPCamera` on a camera without the component should add one and set `renderShadows` to the passed value.